For orders with timed (per-time) charges, the outstanding amount still owed leaves out the timer charge, even though the displayed order total includes it. Customers and staff therefore see an unpaid balance that is too low. The balance due should include the timer amount.

In both branches that handle an order not found in groupOrderMap, the code already adds TimerAmount into OrderAmount. It then computes ObligationAmount as NeedPayAmount minus HasPayAmount and clamps negatives to zero. NeedPayAmount probably does not include the timer charge, since OrderAmount needs it added explicitly in the same place. So the total and the balance owed disagree, and the timer portion is never shown as owed. The fix is to add TimerAmount into the obligation as well, giving NeedPayAmount plus TimerAmount minus HasPayAmount, and to keep the zero clamp.

I could reassign NeedPayAmount itself to include the timer. But other code may read NeedPayAmount, so I would rather leave that field alone and only fix the derived balance. Both copies of the branch need the same change. Grouped orders are skipped here and probably get their amounts elsewhere, and that still needs a look. A test should check that an order with a nonzero TimerAmount and a partial payment reports the timer amount in its obligation. It should also check that overpayment still yields zero.